The Wayout board has no exit marker. It currently gets only its grid prefab and its desired tile kind (Clover), so nothing on screen shows where tiles leave the board. Give the Wayout board a visible exit sprite, built from the Board/Wayout art, the way other board elements get their sprites. That way players can see the way out, and tests that dump the scene can check for it.

Right now the setup fetches Board<AbstractAssetData>("Wayout") twice. The first time it sets .prefab to GridPrefab<WayoutGrid>("Wayout"). The second time it reads the prefab back to set WayoutGrid.desiredTileData to Kind("Clover"). Nothing ever adds a renderer, so the grid has no visible exit.

My plan is to keep the new prefab in a local GameObject using a chained assignment, which drops the repeated lookup. Then I call the existing Sprite helper with the prefab's transform, a child name of "Exit", and the asset path "Board/Wayout". I prefer a child over putting a SpriteRenderer on the grid object itself, because the grid's own transform and components stay untouched. It also matches how the lotus gets named children through SceneKit.Child. I still need to check that "Board/Wayout" exists as an asset, or the helper may fail or draw nothing.

A test should load a level with a Wayout element and assert that the shown scene has an "Exit [Board/Wayout]" entry. It should also check that desiredTileData is still Clover.